On the location/punch screen, the address can go stale. If the address lookup fails or comes back unsuccessful, the address from an earlier reading stays on screen next to a new pin and a new time, so it looks as if the old address belongs to the new position. The map pin and the shown attendance time also depend on being updated by hand alongside the location and the punch time, so they can drift apart. After a failed lookup, no address should be shown. The pin should always match the current location, and the displayed time should always match the reading time.

Right now the view model keeps `CustomPinsList` and `PunchAttendanceTime` in their own backing fields. `RefreshLocation` has to set each one every time it sets `Location` or `PunchDateTime`: it clears the pins when there is no position, builds a one-item list when there is, and copies `PunchDateTime` into `PunchAttendanceTime`. `Address` is only assigned when the response is non-null and `Result` is true. On any other outcome it keeps whatever it held before, which is where the stale address comes from.

I want to turn the pins and the time into computed properties instead of adding more manual assignments. `CustomPinsList` returns an empty list when `Location` is null and otherwise a list holding just `Location`. `PunchAttendanceTime` simply returns `PunchDateTime`, and it stays a DateTime because the page formats it itself. For bindings to keep updating, the `Location` setter also raises a change notification for `CustomPinsList`, and the `PunchDateTime` setter does the same for `PunchAttendanceTime`. With that in place, `RefreshLocation` only sets the source values. Its lookup now assigns the response's `location` on success and null otherwise.

The no-position path still returns before the lookup, so the address is left unchanged in that case. Only a lookup that runs and fails clears it. Both properties become read-only, so I still need to check that no XAML binding uses TwoWay on them and that no other code assigns them. The sibling punch view model is getting the same treatment, with its time formatted as text. Tests should confirm that `Address` is null after an unsuccessful or null response and unchanged when no position is available. They should also confirm that `CustomPinsList` always mirrors `Location`, and that setting `Location` and `PunchDateTime` raises notifications for the properties derived from them.